The jackpot slot-machine code in JackpotManager is hard to follow because several names and comments say something other than what the code does. The subtitle label field is named as if it were a sprite. The success-blink flag is named after a button click. The method named after the rolling sound actually plays the stop-roll sound. Item-state checks compare against a bare 0. Some comments describe the reward pool, the payout row and the reel slowdown wrongly. Names and comments should match actual behaviour so the next person does not misread the code. Gameplay must not change.

In JackpotManager, `subTitlesprite` holds the `UILabel` taken from the `subtitle` GameObject. The code only uses it to set alpha when blinking the subtitle text, so calling it a sprite is just wrong. `m_bButtonClick` is never tied to a click. `BlinkSprite` sets it true in the Success branch and loops while it stays true, and `StartRullet` clears it to end an old blink. It is really the "success blink is running" flag. `PlayRollingSound` plays `Shop_StopRoll` when a reel's speed drops below 10, and the separate `StopRollingSound` ends the looping roll sound. An existing comment already apologises for that mismatch. The loops in `Start` compare `GameData.GetItemState(...)` to a literal 0 and track "every item of this type owned" in a variable called `flag`.

Nothing here is a runtime bug. The problem is that the misleading names have forced explanatory comments, and some of those comments are themselves inaccurate. The pool comment says slot 7 and beyond "come from the rare loop". As I read the branch after the `isCompleted` check, once every rare piece is owned that slot gets the last `rew_normal` entry instead. The payout comment talks about the "top row", but the check just compares index 0 of each reel's sprite array. Whether that is visually the top depends on layout, so "first sprite" is the honest wording. The slowdown comment says stop time follows the fixed time step. That is backwards: `deaccValue` is `10f * Time.fixedDeltaTime` per physics step, starting from 50, so the loss is about 10 per second and a reel takes about five seconds to stop whatever the step.

I am choosing to rename rather than change behaviour. One alternative would be to make `PlayRollingSound` actually play a rolling sound. But the stop-roll cue near the end of the slowdown is what the game should do, so the name is what is wrong. I will rename it `PlayStopRollSound` and update its three call sites in the reel coroutines. I will also trim its comment, since the new name says the same thing. I will replace the literal 0 with `ItemStatus.NotBuy`, because that states the intent: the item is not yet owned. C# lets a constant 0 compare to any enum, so the old code compiled either way. I need to confirm that `NotBuy` really has value 0 and that `GetItemState` returns `ItemStatus`. If either is false, this edit changes which items enter the pool.

Edge cases are mostly about Unity's string-based lookups. `StopCoroutine("BlinkSprite")` and `StopCoroutine("FireWork_Co")` use coroutine names I am not touching. I still need to search for any `Invoke`, `SendMessage` or animation event that calls `PlayRollingSound` by string, because a rename would silently break that. The renamed fields are private and not serialized, so no scene or prefab data depends on their names. The public fields like `freePlay` and `go_highlight` stay as they are.

Alongside this, the other scripts get the same kind of tidy-up. The shop's normal-item loop should use `GameData.ItemCount_Normal` instead of a hard-coded 13, which keeps it in step with the count the jackpot loops already use. The set numbers in `ItemInfo` are being replaced with named costume ids. The `ItemType` doc comment is being corrected. None of that affects this file's logic, but the ids and counts should line up.

There is no new behaviour to test, so a test should pin down that nothing moved. With a fixed random seed and a given set of owned items, the `validItems` and `validItemsIndex` lists built in `Start` should match before and after, including the cases where every normal item of a type is owned and where every rare piece is owned. Payout should still trigger only when index 0 of all three reels has the same sprite name. A Success blink should keep running until the next spin clears the flag, and the stop-roll sound should fire once per reel when speed falls below 10.